The parameter form's tests leave several behaviours unchecked. They log in at privilege 3, so some rows may never appear. Nothing checks that a hexadecimal row such as P0-03 reads its limits as hex and refuses an out-of-range entry like 10000. Nothing checks that a second drive (station 2) behaves as a drive of its own. That means its edits must not reach drive 1, and a full write-back (导入) must leave its station number and values exactly as read. I want these behaviours covered so that a regression in range checking or multi-drive handling fails the suite.

The constructor of ParameterTests sets MainFrm.UserPrivilege to 3 and MainFrm.IsConnect to true before each test. At level 3 I can't be sure every parameter row is listed in dgvData, and the new checks need rows like P0-03 and P1-00 to exist. Logging in at level 1, where every row is shown, makes the grid complete. I'll leave a comment saying so, so nobody raises the level again without thinking.

The existing range test edits P0-01 to 9 and expects a message ending in "行数据不合法！" with register 201 still 0. A hex row is the interesting case. If its minimum and maximum were parsed as decimal, an entry of 10000 could slip past or a valid value could be rejected. I'll clear Ui.Messages under its lock, so the earlier P0-01 message can't satisfy the assertion. Then I'll edit P0-03 to 10000 and expect the same refusal, with register 203 still holding 255. That pins both the message and the fact that nothing was written.

The second-drive scenario needs its own test. I'll add station 2 to MainFrm.SlaveId, open ParametersFrm, select index 1 in tlsCmbSource and call tlsExport_Click to read. P0-00 should then show "2". I'll snapshot 35 registers from address 200 on station 2. Editing P1-00 to 66 should land on drive 2 only, so register 220 on station 1 must not become 660 (the edit test elsewhere stores 55 as 550 at 220). Then tlsImport_Click writes every row back, and I wait for "下发完毕！".

Afterwards I check that SlaveId is still exactly { 1, 2 }. A write-all that rewrote P0-00 on the wrong station, or that renumbered the list, would show up there. The 35 registers of drive 2 should equal the snapshot with only index 20 changed to 660. That confirms the import kept drive 2's station and the rest of its values.

SlaveId is shared static state, so the test wraps its body in try/finally and restores the list to just station 1 whether or not an assertion fails. Otherwise later tests would run against two stations. The form is closed through Ui.Run on the success path. This is test code only. If these assertions fail against the current form, the fix belongs in the form's range checking or station handling, which I'll need to look at rather than assume.